Mail sending has no test covering a DNS server that does not answer. A lost UDP question could make Send fail, or hang, instead of asking again. We want proof that Send asks DNS again after unanswered questions and still delivers the message once an answer comes back.

Today the test DnsResponder answers every question it receives: the receive loop builds an answer and always sends it back. So the tests only ever cover the path where DNS answers the first time, and nothing counts how many questions were asked. I want the responder to drop the first few questions on purpose. It will keep a count of questions received in Queries and only reply once that count exceeds Unanswered. A plain counter is easier to use from a test than some on/off switch, and it also lets the test check that exactly one extra query is sent per silence. The send path itself probably still needs a look to make sure it asks again rather than giving up on the first timeout.

The test sets Unanswered to 2, sends one message through SMTPServer, and checks two things: Queries is 3, so there are two retries and no extra lookups, and the sink received exactly one message for dave@example.test. The send runs through LoopbackMail.RunInFreshDomain, probably so that no cached state from other tests hides the retries. Queries is written on the responder's receive thread and read after Send returns. That is probably fine because of the round trips in between, but it is worth keeping in mind.